In the clothing contour utilities, the scale produced by converting a texture-to-world scale into puppet space is held in local variables called `puppetToWorldScale`, even though it is a texture-to-puppet scale. The `ClothingContour.TextureToPuppetScale` field is filled from it, and it is passed to the texture-point and UV helpers. The misleading name suggests the opposite direction, which invites someone to "fix" it by inverting the value and breaking UVs and vertex placement. The locals should be named for what they actually hold, with no change in behavior.

The contour builder, `ComputeUV`, and the four-argument `ConvertTexturePointToPuppetPoint` overload all do the same preparation. They call `ConvertWorldToPuppetScale(textureToWorldScale)` and store the result in a local named `puppetToWorldScale`. Then they convert the world anchor to a puppet anchor and hand both to the puppet-space helpers. `ConvertWorldToPuppetScale` itself builds the same-named local as `PixelsPerUnit / (1000 / textureToWorldScale)` per axis and returns it.

The value's real meaning is clear from how it is used. It is assigned to `ClothingContour.TextureToPuppetScale`, and it is passed as the scale argument when converting texture points to puppet points and when computing UVs from puppet vertices. It maps texture units into puppet space. So "puppetToWorld" names neither the source nor the target. A reader who trusts the name might think the value needs inverting before use, or might pair it wrongly with a real texture-to-world scale elsewhere.

The fix is a pure rename: `textureToPuppetScale` everywhere the local appears, matching the field it feeds. In `ConvertWorldToPuppetScale` I can drop the local and return the constructed vector directly, because naming it there adds nothing once the method's return is understood. I am not renaming the method itself, even though "WorldToPuppetScale" is also a bit loose. It is public and probably has callers elsewhere, and this change should stay behavior- and API-neutral. Its name at least describes converting a world scale into a puppet scale, which is accurate for its input.

I need to keep the arithmetic exactly as it is. That means the same `1000 / textureToWorldScale` step and the same `PixelsPerUnit * 1.0f` division, in the same order. That way zero or tiny scale components behave exactly as before, producing zero or tiny values rather than anything new. The pixel-offset logic in the cycle loop, the `anchorPuppet` computation, and the `Vector2F.Zero` offset in the overload stay untouched. Only the argument name passed alongside them changes.

Nothing else should need to change. All uses are locals inside this file, and the field name `TextureToPuppetScale` already exists. It is still worth searching the project for any other `puppetToWorldScale` locals that compute the same thing, so the naming stays consistent. I would not touch those here unless they clearly mean texture-to-puppet.

A test should pin down that behavior is unchanged. For a fixed texture size, anchor, and texture-to-world scale, the contour's `TextureToPuppetScale` should equal `ConvertWorldToPuppetScale` of that input. `ConvertTexturePointToPuppetPoint` and `ComputeUV` called with world inputs should return the same results as calling the puppet-space overloads directly with the converted anchor and scale. Checking a couple of known values would also guard against someone later inverting the scale on the strength of a name.